The video assets panel is out of step with its view model. Its busy overlay and toolbar disabling don't react to loading, and its search box neither filters nor keeps its text. The grid's scroll position also isn't saved or restored per selected folder. The other left-column panels, such as the customer edits panel, are being aligned to the same view-model vocabulary. The video assets panel should be aligned too, so that loading, searching and scroll restoration work the same way across the column.

The VideoAssetsPanel builds its bindings in code using string paths. The BusyIndicator's IsBusy and the toolbar's IsEnabled both follow "IsBusy". The SearchBar binds its command to "SearchCommand" and its text to "SearchText". The RestoreVerticalScrollDataGridBehavior reads "DataContext.Folders.SelectedFolder.VerticalScrollOffset". Avalonia string bindings fail quietly when a path doesn't resolve: nothing throws, and the control just keeps its default. That fits the symptoms. The panels are being moved onto the names the view models use now: IsLoading, FilterCommand and FilterText. I can see EditsPanelBaseViewModel gaining FilterCommand, and CustomerEditsPanel moving to IsLoading and FilterCommand/FilterText. I still need to confirm in VideoAssetsPanelViewModel that it exposes IsLoading, FilterCommand, FilterText and VideoAssetsFolders rather than Folders.

The fix is to rename the paths in this panel: "IsLoading" for the busy indicator, "!IsLoading" for the toolbar, "FilterCommand" and a two-way "FilterText" for the search bar, and "DataContext.VideoAssetsFolders.SelectedFolder.VerticalScrollOffset" for the scroll behavior. I could instead add alias properties on the view model (IsBusy forwarding to IsLoading, and so on). That would leave two names for one thing and undo the consistency the other panels are getting, so renaming the bindings is cleaner. Moving to compiled bindings would catch this class of mistake at build time, but that's a bigger change than this one needs.

Some edge cases to check. The scroll binding is two-way and uses videoGrid as its Source with a DataContext prefix. If SelectedFolder is null, the path breaks partway and should just leave the offset alone, which is the same as today's behavior whenever there is no folder. The "!IsLoading" negation has to keep the toolbar enabled once loading finishes. The search text binding must stay two-way so the view model sees what the user types before the command runs. The multi-select binding to "DataContext.SelectedItems" is unchanged, and that name still has to exist on the view model.

A headless Avalonia test like the new left-column search tests should pin this down. It would open the video assets panel, type a term in the search box and press Enter, then assert that the grid narrows. It should also assert the toolbar is disabled while loading and enabled afterwards, and check that the editor reports no binding errors for this panel.